The icall for PlayableDirector.set_playableAsset is tagged with a callback delegate type whose signature does not match the method. The method takes two 64-bit handles, the director and the asset, so the callback needs a matching delegate to marshal both handles correctly.

Right now icall_D9344671 takes two ulong handles, _handle__self and _handle_value, and forwards both to UnityEngine_Playables_PlayableDirector_set_playableAsset. Its MonoPInvokeCallback attribute names VoidIntPtrLongIntPtrDelegate, though. Going by the naming pattern, that delegate's trailing parameter is pointer-sized, not a long. The attribute tells the AOT/marshalling layer what native signature to generate, so the asset handle could be passed with the wrong width or type. The summary comment also says both the director and the asset are native handles.

The fix is to point the attribute at VoidIntPtrLongIntPtrLongDelegate, whose name has a long for each handle. I'm only changing the attribute; the method body and the extern stay the same. That delegate probably already exists in MonoGame.Core.IcallDelegates, and I should check that its parameter order really matches. A test should set a playable asset through the icall and read it back through get_playableAsset, confirming the full 64-bit handle survives.